The preset pool loading coroutine is hard to follow. The two counters behind the loading progress bar have cryptic names, so it is not obvious which one is the expected instance count and which is the running count of created objects. An unused string list sits in the middle of the method, and a few casts add noise without doing anything. Please tidy this so the progress math reads clearly. Loading behaviour must stay the same: the bar should still fill to 90 percent, with the same values at each step.

Right now the coroutine keeps two ints, `cc` and `fc`. `cc` is filled in a first pass over `ids`. For each id present in `GameData.obstacleMap` it adds 1 for type 2, 30 for type 5, 4 for type 3 and 2 for anything else. `fc` goes up each time an instance is created, once for the first `gameObj` and once per extra `gameObj2`. `FightState.instance.LoadProcess` is then set to `(float)fc / (float)cc * 90` in three places. The comments already explain the meaning, but the names do not, and anyone reading the three progress assignments has to scroll back to work it out.

I'll rename `cc` to `total` and `fc` to `created` everywhere they appear, and simplify the expression to `(float)created / total * 90`. Casting the numerator alone is enough, because dividing a float by an int promotes the int. The arithmetic is therefore unchanged, and I'd rather keep it inline than add a helper for a one-line formula. `List<string> ccc` is declared but never touched, so it goes. In the debug string builder near the end, `GetComponent<LightMapSet>()` already returns `LightMapSet`, so the explicit cast around it is redundant and can go as well.

This is purely a readability pass. Ids that are missing from `obstacleMap` still add nothing to `total` in the first loop and are still skipped in the second loop, so the two passes stay consistent. If `total` ends up zero, the division behaves exactly as it did before. Changing that would alter behaviour, so it needs its own look rather than being folded into a rename. Nothing outside this method reads these locals, and since they are locals, the renames cannot affect other files.

The thing a test should pin down is that the sequence of `LoadProcess` values is identical before and after. For a scene with a known mix of obstacle types, the values should rise to the same fractions of 90 at the same yields and end at 90 once every expected instance is created. Also check that the debug string for id 32051 still lists the same material names.